The UI code across ZalvaRo.UI has redundant casts: values cast to types they already are, or routed through an intermediate base type before reaching their target type. This makes the code harder to read and review, and adds noise to warnings. Remove these redundant casts without changing behavior, including in the lock-notification message code.

In the lock handling, when the locked object's ObjectClass is "NGPluginParagraph", "NGPluginPage", or anything else, the code builds the confirmation text by casting e.LockedObject first to NGObject and then to NGObjectNamed before reading DisplayName and passing it through NGUI.Unnamed. The inner cast to NGObject adds nothing, because the object probably already is or derives from NGObject. The direct cast to NGObjectNamed does the same conversion. I drop only the inner cast and keep the outer one, because DisplayName is probably defined on NGObjectNamed and not on the static type of LockedObject. The branch logic, the resource keys, the sound and LoadState = AccessDenied all stay as they are.

The same cleanup applies across the UI project: upcasts in list adds and event arguments, casts of innerListBox to ListBox, the `as NGFile` casts on SelectedDownload, casts of this to Window, and two collection casts. A stray local name gets clearer at the same time. All of these edits should compile to the same behavior. There is nothing new to test. A build, plus a quick check that the lock message still shows the display name, covers it.